The movement battle action is hard to read. It refers to the movement controller and to the kinematic character system by their fully qualified namespaces over and over, even though the namespaces could simply be imported. The end-of-path check is also written as a negated "less than", which reads backwards. I'd like this cleaned up so the code is shorter and easier to follow. Behaviour must stay exactly the same, because other parts of battle mode depend on this action's path-following and finishing. The result should be the same logic, just more readable.

Right now the Tick method, StopMovementAndFinish and CalculatePathFrames all name the movement controller as Code.Game.Gameplay.Player.MovementController. That is odd, because the file already has a using directive for Code.Game.Gameplay.Player. Tick also calls KinematicCharacterController.KinematicCharacterSystem.Simulate twice, and each call spells out the full prefix three times, once for the class and once for each of the CharacterMotors and PhysicsMovers arguments. Both of those Simulate lines are long and noisy. The check that decides whether the path has been consumed is written as a negation, !(CurrentCornerIndex < Corners.Length), which makes the reader flip it in their head.

The plan is purely cosmetic. I'll add a using directive for KinematicCharacterController and drop the namespace prefixes from the Simulate calls. I'll also use the short name MovementController in the local variable and in both private method signatures. For the check, !(a < b) becomes a >= b. For integers those two are identical, so the branch still runs when the index has reached or passed the number of corners. It also now matches the guard near the top of Tick, which already uses >= with the same two operands. One alternative would be a using alias just for the character system, but a plain namespace import is simpler, and that namespace is already meant to be used from here.

The main risk is name ambiguity. The fully qualified MovementController may have been written out on purpose, because another MovementController type is visible in one of the imported namespaces. If the new KinematicCharacterController import, or Code.OfficeGame.BattleMode.Actions.Deciders, or the enclosing namespace declares a type with that name, the short name either fails to compile or quietly binds to the enclosing namespace's type first. I still need to check that before relying on the short name. The same goes for AICharacterInputs: I should confirm it still resolves to the same type once the new using is in place. If there is a clash, I'll keep the qualified name for that one type.

No other file needs to change. Testing should show that behaviour did not move. A movement action whose corner index ends up past the last corner should still stop the controller. It should still step KinematicCharacterSystem.Simulate once and return true. A path in progress should still feed inputs, simulate, and return false until the end. CalculatePathFrames should return the same frame counts for the same corners, including 0 for null paths and paths with fewer than two corners. A clean compile is the main evidence that names resolve the same way.